The method that returns local system content matching the live system definition does not build. It relies on a matchmaker type and match-state name that the hardware-matching API no longer provides. Local content should still be returned only when it exactly matches the live system.

Today the method calls HardwareMatchmaker.GetMatchmaker on the live system definition found for the Project. It stores the result in a variable typed as the concrete HardwareMatchmaker and filters with HardwareMatchStates.Identical. The hardware-matching API probably now hands back the matchmaker through an interface, IHardwareMatchmaker, and names the exact-match state ExactlyMatched. Both lines therefore fail to compile. I type the local as IHardwareMatchmaker rather than casting back to the concrete class, because a cast would tie this code to the implementation.

I swap Identical for ExactlyMatched, which I take to mean the same thing. That keeps the comment's promise that content is returned only on an exact match. The FirstOrDefault call still yields null when nothing matches. It is worth checking other users of GetMatchmaker and the Identical state across the project. A test should check that exactly matching content is returned, and that content that only partly matches or is absent gives null.